When a temporary unit has no extra skills, "add_sklls" is an empty string, and reading addSkills on UserUnitTempModel throws instead of returning an empty list. Units without added skills are normal and should give no skills rather than an exception.

Right now addSkills splits the "add_sklls" value on commas. An empty string splits into one empty token, and int.Parse runs on that token inside the lookup predicate, so it throws. Trailing or doubled commas such as "12," or "3,,4" also yield empty tokens and fail the same way. I can fix all of these at the split by asking for StringSplitOptions.RemoveEmptyEntries. I'm choosing that over guarding each token with string.IsNullOrEmpty inside the loop because it keeps the loop unchanged. It also stops TryParse from quietly hiding tokens that really are malformed. A non-numeric token still throws, as the inline comment says. The file probably needs a System using for StringSplitOptions, so I'll check that.

I'll update the doc comment to say that empty tokens are now dropped. A test should confirm that an empty value gives an empty list. It should also confirm that "1,,2" resolves to two skills, and that a non-numeric token still throws.